When the user switches to the myopia-glasses category in the detection screen, product resources are not re-requested. Only sunglasses, GlassesType1 and GlassesType2 trigger the refresh. The three glasses categories that the rest of the app treats as one group should each refresh the product list. The detection file also still imports an OpenMSVulkon82 namespace that should go.

Right now, after detection, the DetectionController checks classification_commodityEntityType against ClassificationTypeManager.SunglassesType1, GlassesType1 and GlassesType2. Only then does it start RequestProductResources. Elsewhere the code is to settle on GlassesType0 for myopia glasses. The more-function menu, TryManager, the myopia commodity filter and the shop cart are all to compare against GlassesType0, and the menu comment calls the three categories it checks "the three glasses categories". Because of the sunglasses check, this file is out of step. The myopia category never re-requests resources, while sunglasses does. I'll replace the sunglasses comparison with GlassesType0 so the condition matches those other checks. I'm not adding a fourth case. The comment above the condition says resources are requested for exactly three categories.

I'm also dropping the using OpenMSVulkon82 line, since other files are removing it too. I still need to check that nothing here needs it. A test should confirm that RequestProductResources starts for GlassesType0, GlassesType1 and GlassesType2, and no longer starts for SunglassesType1.